When several organizations are deleted together, a location whose primary organization is deleted can fall back to another organization that is also being deleted. Its primary, and then its current organization, end up pointing at a deleted row. The fallback should choose only an organization that survives the deletion, or null if none does.

Inside the loop over each organization's Locations, a location that loses its primary organization takes the first entry in location.Organizations whose Id differs from the organization being processed. That check looks only at the current organization. It does not look at the rest of organizationsToDelete. So in a batch delete, the primary can move to a sibling that is deleted in the same operation. The CurrentOrganization logic then follows that primary, which goes against the comment's promise that it never points at a deleted row.

The fix is to also exclude any candidate whose Id appears in organizationsToDelete. That keeps the existing first-match fallback and the null case when nothing is left. I'll update the comment to say the fallback must be an organization that is not being deleted.

The check does a linear Any over the batch for each candidate. That is fine for typical batch sizes.

A test should delete two organizations that share a location whose primary is one of them, plus a third surviving link, and assert that the primary and current organizations become the third. A second test should drop the third link and assert both become null.